When the game's global rhythm changes, the music should follow it exactly: in the Running state at tempo 120 the song's drum pattern steps four times a second, and switching the rhythm to semiquavers should make it step exactly twice as fast. Today the song's step does not reliably track the rhythm. The step rate should depend on the rhythm in one consistent way, so the music and the game stay in sync.

Right now Metronome.Interval returns the seconds per tick at the current rhythm, and returns 0 when the rhythm is Halt. Because it is public, other code probably reads it as a musical time base. If that code also applies the rhythm itself, the rhythm is counted twice. Under Halt, anything that divides by Interval or schedules from it collapses. I want Interval to mean one fixed thing: seconds per quaver at the tempo, whatever the rhythm. That is Period(Rhythm.Quaver) times SemiquaverSeconds. Callers then scale by the rhythm themselves, or not. The metronome still needs the true per-tick length inside, so I keep that as a private TickSeconds with the old Halt-aware body. SecondsRemaining and the segment progress both switch to TickSeconds, so their results stay as they are now. Every other caller of Interval still needs a look, to see whether it expects a quaver or a tick.

For the test, I build a Running GameStateManager with a Synthedestroyer wired to its ticker. I render one second to settle, then count changes of BeatBox's private stage over 120 frames of 1/60 s, which is two seconds. The test should pin four steps per second, then eight after GlobalRhythm is set to Semiquaver. That shows the rhythm takes effect exactly once.